This part of the editor does not build, so nothing in it can be tried. The list-entry actions (confirm exit, sync, apply, set-awaiting, reset state, show dialog) and the resolver controls cannot be constructed from an editor host. Some calls go to accessors whose names are unclear. The toggle button does not match the image-button contract that the other button controls now follow. When the toggle button takes its image from an image list, it reports the wrong image kind. Clicking it also does nothing to the owner's selection. It should compile, build its controls, and keep its checked state matching the owner's selection.

Right now the action classes derived from ListEntry (ConfirmExitAction, SyncStateAction, ShowDialogAction, ApplyStateAction, SetAwaitingAction, ResetStateAction) have no constructors, so nothing can create them with a host, name and index. ResolverA, ResolverB and ResolverC each have a static method that picks their item from the host (coq, coo, cpj), but no constructor passes that item to the base control. I'm giving each action a constructor that forwards host, name and an optional index of -1 to the base. Each resolver gets a constructor that passes false for the leading flag, the resolved item, and the caption, font and image. The unused MsoLib import goes too.

Several calls go through members with unclear names. One of them is used both where the result's akl is called and where its jnq is called. That is two different roles, so I'm choosing the readable name by what is done with the result. GetItemSequence is the one whose akl and akn are called. GetDocument is the one whose jnq maps jfw to client coordinates before PointToScreen. That matches what InteractionTool now uses. The other unclear member has two overloads. The form with no arguments becomes IsAttached, and the form that takes an ItemInfo becomes IsEnabledFor. The logic itself stays the same. SyncStateAction still tries cqm first, and once cqm is attached it alone decides GetEnabled. ApplyStateAction still needs cqn to be attached and enabled for forcedDraw.

ToggleButtonControl implements IImageButton with method names that are also unclear. It has to match the interface that CheckBoxControlBase and ImageButtonControl now implement: GetSize, SetItemSize, GetLocation, SetItemLocation, and the newer GetCaption, GetImageKind, CanUseDefault and SetContent. I'm mapping these onto Caption, CaptionType, IsImageFunction and ApplyContent. Its public constructor chains to this(), but no parameterless constructor exists. I'm adding a private one that runs InitializeComponent, the same way the two sibling controls do. I'm keeping it private so callers have to supply an owner.

There is also a real bug. When the button shows an image-list index, captionType is set to Guide when it should be ImageList. Since GetImageKind now exposes captionType, that wrong value would reach callers, so it needs fixing here.

For selection I'm adding a checked-changed handler and a sync handler, shaped like the ones in CheckBoxControlBase. The handler returns early while isResetValue is set or when the control is modeless. Otherwise it calls TryActivate on the owner and then resyncs. The resync sets isResetValue, writes IsItemSelected into the check box, and clears the flag in a finally block, so setting Checked there does not re-enter the handler. If activation fails, the box returns to the owner's real state. Unlike the CheckBoxControlBase version, this one activates on any change, not only when the box becomes checked, and it does not touch AutoCheck. I should confirm that's right for a toggle. I also need to check that the designer's InitializeComponent hooks CheckBox1_CheckedChanged, and that Factor_EnabledChanged is subscribed to an owner event wherever Check_EnabledChanged is wired today.

Tests should cover the following. Each action is constructed with the default index of -1. SyncStateAction.GetEnabled returns cqm's answer whenever cqm is attached, even if cqn would say yes. A toggle button given an image index reports ImageList. Clicking it when TryActivate leaves the owner unselected leaves the box unchecked. A modeless toggle ignores clicks.